When frmMain opens frmRevWelge, it cannot attach handlers to the form's document-count events through its frmRevWelge reference, because the events are private. The main window's count of open documents should track this form opening and closing, as it does for the other tool forms.

Today frmRevWelge declares DocumentCountDecrease and DocumentCountIncrease as Private events that implement the matching DocumentInterface members. In VB a Private implementing event can only be reached through the interface, so code holding the form typed as frmRevWelge cannot AddHandler to it. frmMain wants to subscribe through exactly that kind of reference when it opens the form, so the count never moves for this window. I could make frmMain cast to DocumentInterface before subscribing. Making the two events Public is simpler and matches how the caller already holds the form. The Implements clauses stay as they are, so subscribers going through the interface still work. I also have to rewrite the doc comment, because it currently says the opposite.

Other tool forms are being reworked alongside this. frmLayeredFracFlow drops these events entirely and its SaveData, like frmDPRecPreds's SaveData and LoadData, no longer implements an interface member. So I should check how frmMain wires up each form, and confirm that frmRevWelge actually raises DocumentCountIncrease on load and DocumentCountDecrease on close. A test should open and close frmRevWelge from frmMain and check that the count goes up by one and then comes back down.